When this component's object already carries a Movable (for example from a prefab or a scene built in code), dragging it never raises the component's own move-begin, move and move-end events. Listeners should be told of every move, however the Movable got there.

Today the Movable getter wires MoveBegin, Move and MoveEnd to onMoveBegin, onMove and onMoveEnd only in the branch where it has to add the component itself. Awake just touches the property. So if a Movable is already on the GameObject, GetComponent finds it, nothing is subscribed, and the relay events stay silent. The new sticker zone scene probably puts the component there up front, which is how this would show up. Subscribing inside a getter is the wrong place anyway: the property should only get or add the component, and the wiring belongs in Awake, which runs once.

I'll reduce the getter to get-or-add, with an explicit != null check rather than ??, because Unity's overloaded null breaks ??. The sibling getter in the other desktop class gets the same treatment. Awake then subscribes all three handlers unconditionally. Since Awake runs once per instance, handlers won't be added twice, even if something read the property earlier and created the component. A test should attach a Movable before Awake, drive a drag, and check that all three events fire with this component as sender. It should also cover the case where no Movable exists, so the component is added and wired.